The private helper that decides whether a terminal data folder is up to date has a name that ties it to checking for a compiled .ex5 file. That misdescribes its role as the general "is this folder current" test used for the main folder and its mirrors. It should be renamed to say what it decides, with no change in behaviour.

Right now `t.Current` is `t.Installed && FolderHasCurrentEx5(t.Data)`. When that holds and there are mirrors, the loop marks the target not current at the first mirror that has an MQL root but fails the same check. So the helper answers "is this folder current" for both the primary data folder and each mirror. Its name claims something narrower, a present and current .ex5. That is probably not the whole of what "current" means here, or is about to stop being the whole of it. Renaming it to `FolderIsCurrent` makes the call sites read as the decision they make.

I'm renaming rather than adding a wrapper with the new name, because a second name would only leave the old, misleading one in place. The method is private and the two calls in the status code are the only ones I know of. I still need to search the rest of the class for other callers before renaming. The body and the `HasMqlRoot` guard stay exactly as they are, so no behaviour changes. A test should confirm that `Current` is still false when the primary folder is stale, and also when any rooted mirror is stale.